In the contacts list, opening a contact's editor or its account statement can fail with a cast error when a window of the other kind is already kept for that same contact. Either action should always open, or bring forward, a window of the right kind.

Both actions ask the same `hijos_historial` for `referencia(id)` and assign the result straight to an `EditarContacto` or a `HistorialContacto`. The registry is keyed only by the contact id. So if an editor is already open for a contact and the user asks for its statement, the stored editor comes back and the implicit conversion throws. The reverse case fails the same way. That assignment is also a narrowing conversion that strict option checking rejects. A `DirectCast` or `CType` would fail in the same way. `TryCast` gives Nothing on a type mismatch, and the code then falls into the existing branch that builds a new window.

I still need to confirm that `Utilidades.se_puede_abrir` treats Nothing as "cannot reuse". I also need to check how the new window is registered, since it probably replaces the other window's entry under that id. A test should open the editor and then the statement for the same contact, and also the reverse order. It should expect no exception and a window of the correct type each time.